When a customer pays more than the instalment owed, the receipt has to put the surplus on the customers' current account. Today the current accounts come back in no stated order, so the surplus can land on whichever account the database happens to return first. It should go to the account that the configured collection-priority order puts first, with accounts outside that order coming last. We also want a test proving that a card payment above the instalment debits the card's account in full and credits only the excess.

Right now CuentasCorrientes selects the ids under MADRE_CTAS_CTES with no ORDER BY. Any caller that takes the first current account gets an order the database never promised. I think the receipt logic does exactly that when it places an overpayment, so the surplus can end up on the wrong account. I'll make the query honour a parameter, ORDEN_PRIORIDAD_COBRO, which defaults to 11410004,11410002,11410005,11410003,11410001. Keeping this in the parameter table, rather than hard-coding one account at the call site, lets each installation set its own priority. Sorting first on whether FIND_IN_SET returns 0 puts unlisted accounts after the listed ones. Ending with id as a tiebreaker keeps the order stable. I still need to check the other callers of CuentasCorrientes to confirm that a fixed order does not change their results.

The test opens FrmCobranzas for customer 1002 and selects instalment 1, which is 24100. It answers the FrmPago dialog with a 30000 payment on the NARANJA card and then confirms. It should pin down two things. First, the debit to 11210029 on that process is the full 30000. Second, the credit to 11410004 for that receipt number is exactly the 5900 excess. The second check only passes if 11410004 is the account that comes first in the priority order.

The seeded instalments are shared with other tests, so cleanup matters. In a Finally block, if frm.Tag holds a receipt, I open a transaction, delete it through ClsCobranzas.EliminarRecibo and commit; either way I dispose the form. That keeps instalment 1 open for the other tests, including when an assertion fails partway through.